Two things in battle are wrong or unchecked. Using the Scroll item on one unit should make only that unit evasive, but neighbouring units, including enemies such as the Ogre and Brute standing next to Aurora, can probably end up with Evasion too. The skill tooltip after Hellaron's rend should also read "Rends a foe for 10 damage", with the number in red. Both should work, and the action tests should guard them.

The actions tests already cover Hellaron's attack on the Brute (Bleed, the push to 3,1, one action point left) and the B5 item flow. That flow checks that a Potion on an ally at five health heals to fifteen and that an Ether on Brigandine gives back spent mana. Neither test looks at the descriptive skill text or at the Scroll, the item after the Ether in the item list. That list is how both problems can stay hidden. The Scroll's effect probably reaches every unit in an area around the chosen tile, not only the target. The description probably does not fill in the rend damage as "<color=#FF0000>10</color>". The real causes are in the item, effect and localizer code, and I still need to look at them there.

For the Scroll, I'll extend B5 instead of writing a new test. The state it builds is useful: Aurora is at 3,2 with the Ogre at 2,2 and the Brute at 3,3 beside her. That is the exact case where an area effect would show. I'll select items, click the fourth ItemButton(Clone), target tile 3,2, and wait for player control. Then I'll assert that Aurora has Evasion and that neither unit at 2,2 nor at 3,3 has it. The test name needs to grow to say the Scroll hides its target alone. The final ErrorCount check stays below the new steps, so it covers them too.

For the description, I'll assert right after the rend that the screen contains the descriptiveDescriptionLocalizer line starting "Rends a foe for <color=#FF0000>10</color> damage". I'll match only that prefix so later wording can change without breaking the test.